The saved earn-completion, love-rate-decrease and last-login times are stored as plain invariant-culture date strings. These carry no time-zone offset and drop fractional seconds. The stored times should keep their exact moment and read back correctly whatever the device's locale or time zone.

Right now the writers in SmartPhoneTalkingManager, MensProfileManager and SmartPhoneBank format DateTime.Now or DateTime.Today with the invariant culture. The readers in MensProfileData, SmartPhoneMensInformationData and SmartPhoneBank parse those strings with the invariant culture and compare the result against DateTime.Now or DateTime.Today. That format has no offset and no fractional seconds, so the stored string does not pin down a single instant. I want the round-trip "o" format on every write. It is ISO 8601 and includes the local offset. Plain DateTime.Parse reads it under any current culture and converts it back to local time, which is the form the comparisons need. I could keep a culture argument on Parse, but it adds nothing once the string is ISO 8601.

Every writer and every reader has to change together, and the comments about invariant culture need updating to match. Values that are already saved in the old invariant form would now be parsed under the current culture. I still need to check how those are handled. A test should write each time, switch CurrentCulture to something like ja-JP or de-DE, and confirm that each check reads the same instant and gives the same result. It should also confirm that a time saved 30 minutes ahead returns false until it is reached.